Tidy up the block-creation code in the Init MonoBehaviour. The local that holds the freshly created block has an unclear, suffixed name. The block key string is built in two steps. Both make the code harder to read. Behaviour must stay exactly the same.

In the add-block section, the code takes a block from FromHeapBlock at (posBlack.x, posBlack.y, zBlock). It stores it in a local called CLstBlock_0 and assigns that to both CLstBlock.C and CLstBlockTemp.C. The name suggests an element of the CLstBlock list, but it is just the single new block shared by both. So I'm renaming it to CBlock. The rename is local to this method, so nothing else has to change.

Further down, the key is built as "block" and then the count of CHeapBlock.LstC is appended in a second statement. One concatenation expression gives the same string, so I'm collapsing it. That key is still used for both the ACL text and the sprite name. Neither edit changes behaviour. A check only needs to confirm that both lists still receive the same block object, and that new block keys still read "block" followed by the current heap count.